The alliance info widget still compares admission type against the old enum names, Free and Request. The AllianceAdmissionType members are being renamed to Open and Closed across the client. The widget needs to use the new names, or the code will not compile.

In GenericAllianceInfoWidget, two bindable flags decide which buttons appear. The join flag is true when the player has no alliance (UserAllianceInfo is null) and the alliance's AdmissionType is Free. The send-request flag needs no current alliance, AdmissionType Request, and no entry already sent according to IsSubmissionRequestSent. The enum is being reshaped: the alliance tabs now compare against AllianceAdmissionType.Open and Closed where they used ImmediateJoin and SendJoinRequest. So Free maps to Open and Request maps to Closed.

I keep the logic exactly as it is and only swap the member names. I leave the other conditions alone: the null alliance check and the sent-request guard. The tabs also check kingdom and IsMyAlliance, but this widget never did, and adding those would be a behaviour change outside this rename. A test should confirm that an Open alliance offers only join, a Closed one offers only the request button, and both are hidden once the player is in an alliance.